Several client tests each build the same memory channel by hand, with a responder that captures the incoming query and answers it with an empty result. Each test should state only the client call and the assertions on the query it sends, so that this setup is written once and the tests stay short and consistent.

Today the SafeZone EULA test creates an XMemoryChannel between alice@example.com/phone and example.com. It adds a responder on Endpoint2 that records response.Request and calls SetResult. It then awaits AcceptEulaAsync through Endpoint1 and asserts on the captured XQuery. The SAML and AccessControl tests repeat the same seven or so lines. I move this setup into the shared TestSupport class as SentQueryAsync. It takes a Func<IXChannel, Task>, runs it against Endpoint1, and returns the captured query.

Passing the call as a lambda, rather than handing back a channel for each test to dispose, keeps the channel and responder lifetimes inside one using scope. The query is therefore captured before disposal. The assertions stay as they are: the query type is "set" and the payload is a XSafeZoneUserEulaAccept. After the rewrite, the SafeZone file may no longer need its Channels using; that still needs a look.